After Orion spends a skill charge, the persistent unit panel keeps showing the old charge. The primary charge level indicators stay visible and the secondary charge text does not drop to zero. The panel should always match the unit's actual remaining charge, or players are misled about what they can use.

The tests already check that Orion.PrimarySkill.charge and Orion.SecondarySkill.charge reach 0 after the skills resolve. They never check the persistent unit panel. UIMain.DisplayUnitPanel only shows or hides unitPanel depending on whether a unit is given, so persistentUnitPanel is probably not redrawn when the charge changes. I could push a refresh from each skill whenever it spends charge. Calling persistentUnitPanel.Refresh at the top of DisplayUnitPanel is simpler, because that method already runs whenever the UI updates for a unit, and it also covers the null case.

In the tests, the primary-skill case needs a longer Engine.Run, 5f instead of 4f, because the targeted tile drops into the death pit before the skill finishes. I then assert that every ChargeLevels entry in PrimaryCharge has alpha 0. In the secondary-skill case I assert that SecondaryChargeText reads "0". Both checks should pass only when the panel follows the spent charge.